The generated message classes no longer agree with the current enum definitions. In this file, CpBlackWhaleCfg still names its cp_type default ChatCPType.CpNone. Another class names the same zero value ChatCpTypeNull. Other messages have the same kind of stale default names for SexType and TrendsType. Because of these mismatched member names, the protobuf code probably does not build against the enums it depends on. I want every message to refer to each enum's zero value by its current name, so the project compiles and the default, hashing, serialization and merge behaviour stays exactly as before.

CpBlackWhaleCfg treats ChatCPType.CpNone as the default for cp_type. That one name is used five times. It initialises cpType_. GetHashCode skips the field when it equals that value. WriteTo writes nothing for it, with tag 8 otherwise. CalculateSize adds no bytes for it. MergeFrom refuses to copy it over an existing value. A sibling message spells the same enum's zero value as ChatCpTypeNull, so the two classes cannot both match one ChatCPType definition. The enum's zero member is probably called CcptZero now, and both old spellings are stale. SexType.SexUnknown and TrendsType.FullDirectory elsewhere look like the same drift. I still need to check the enum declarations to confirm the current names.

I will switch every comparison and the initialiser in this class to global::Pb.ChatCPType.CcptZero. I will also fix the WriteTo comment, which lists the defaults, so it names the new member. I considered adding an alias to the enum so the old names keep compiling. I am not doing that. Two names for the zero value would leave the classes inconsistent, and a later regeneration of the enum would drop the alias anyway. Renaming the references keeps one source of truth. The same treatment goes to the other messages: ChatCpTypeNull becomes CcptZero, SexUnknown becomes Unknown, and FullDirectory becomes Normal. The descriptor lookup that still points at global::ChatExtReflection needs to become global::Pb.ChatExtReflection. The remaining generated files probably need the same sweep, and I should search for any hand-written callers of the old names.

The main edge case is the numeric value. The encoding logic relies on the default being whatever is 0 on the wire. If CcptZero is 0, this is a pure rename and the wire format does not change. If it is not 0, a default-valued field would suddenly be written and hashed, and old payloads would decode differently. I will verify that before relying on it. Equality and merge semantics depend only on comparing against that same member, so they carry over unchanged.

A test should cover five behaviours. A freshly constructed CpBlackWhaleCfg has CpType equal to CcptZero. A fresh instance serialises to zero bytes and reports CalculateSize of 0. A non-default cp_type survives a round trip and starts with tag byte 8. MergeFrom with a source at CcptZero leaves the target's existing cp_type intact. Two default instances hash equally. Matching checks for the Sex and TrendsType fields would catch any remaining mismatched names.